FindControlOfType only ever looks inside the first child of a panel. When the control being searched for sits in a later child, the search returns null even though the control exists. The search should visit every child of a panel until it finds a match.

Today FindControlOfType checks content controls and panels depth-first. Inside the panel branch, the foreach over p.Children returns the result of the recursive call on the very first child, whatever that result is. If the first child's subtree has no T, the method returns null and never looks at the second or later children. The doc comment says as much, so the behaviour is known, but it defeats the point of a search. The fix is to keep the loop and recurse into each child, returning only when the result is non-null. If nothing matches, control falls through to the final return null. The order of the search stays depth-first and in child order.

A child that is not a FrameworkElement turns into null through the "as" cast. I need to check that the method handles a null control at the top. The summary comment also has to describe the new behaviour. A test should put the target type in a panel's second child, with a first child that has no match, and expect the target to be found. It should also check that an empty panel, or one with no match anywhere, still returns null.